The standalone web API start currently serves the opened project on its own, whether or not the licence grants the Surveillance permission that LapMonitor itself requires. It should behave like the program. The web API should come up only through the program's normal start-up path, on the address given on the command line or on the default address. Ctrl+C should stop it cleanly. When the licence does not allow the web API, it should serve nothing, print a clear message to standard error and exit with code 1. Otherwise this start offers the web API where the product would not.

Today Main calls OpenModel, which registers the components, points MngConfig at a temporary config file, runs AppModel.Init and opens the project. Init ends in AppModel.StartWebApiServer, and the comment there says that in this setting it starts nothing. Main then does the work itself. It reads the config, takes the urls from the second argument or from config.WebApiHostUrls, and calls new WebApiHost().StartServer(urls, true, config.WebApiMiniutePeriodBeforeDelete) directly. That is the gap: the start runs what stands behind the licence check and never asks the check.

I considered making Main call model.StartWebApiServer itself after Init. Init already calls it, though, so that would start twice or need the Init call suppressed. The cleaner route is to configure the model before Init so that Init's own StartWebApiServer does the serving. OpenModel gets an optional webApiUrls argument. When it is given, OpenModel writes a fresh AppConfig to the config file with WebApiEnabled set, WebApiHostAddress taken from the Uri's host and WebApiHostPort taken from its port, and saves it before Init runs. Then the program's path, licence check included, decides whether anything is served. Existing callers that pass no urls keep today's behaviour.

There are some edge cases in that address handling. WebApiHostUrls can hold several urls separated by semicolons, but the config only holds one host and port. So I take the first entry, trimmed, and parse it with Uri. A malformed address will throw there instead of reaching the host, which seems acceptable for a command-line tool. Without a second argument I fall back to new AppConfig().WebApiHostUrls, the default loopback address, rather than reading a config that does not exist yet. The saved config is a new AppConfig with only these fields set, so everything else stays at its defaults. That probably matches what the temporary file held before.

After OpenModel, Main asks LicenseInformation.Instance.GetPermission(LapMonitorPermissions.Surveillance). If it is refused, Main writes "The licence does not allow the web API (Surveillance permission): nothing is served." to standard error and returns 1. This check does not replace the program's gate, since StartWebApiServer has already decided. It only lets Main report the outcome instead of waiting forever on a server that never started. This needs usings for LapMonitor.ObjectData, LapMonitor.ObjectData.Helpers and LapMonitor.StaticData, and System.Threading for the wait.

When the permission is granted, the server is already running from Init. StartServer was previously called with true and probably blocked until stopped, but now nothing blocks, so Main must keep the process alive. I use a ManualResetEventSlim set from Console.CancelKeyPress, with e.Cancel set so the process does not die before cleanup. Main waits on it and then calls model.StopWebApiServer before returning 0. The printed line now reads the address back from model.MngConfig, so it shows what the config actually holds. The finally block keeps cleaning up the temporary config file. The summary comments on the class, on Main (exit 1) and on OpenModel need updating to match.

A test should run the built LapMonitor.WebApi.dll as a real process, the way the README runs it. It should pass a project written by the fixture, which means WriteProject has to become public, and a loopback address. It should assert that the process exits within a timeout with code 1 and that standard error contains "licence does not allow the web API". Reading stdout and stderr concurrently avoids a pipe deadlock. The existing in-process tests through OpenModel without urls should stay unaffected.